When an update form is validated, nothing reports a missing or unusable transfer service date. An empty form gives no message for it, and a date that cannot be parsed, such as "12-45-2026", is not flagged either. Both cases should report "Transfer Service Date is a required" so bad dates are rejected.

The "Transfer Service Date is a required" rule sits on the private backing field `_transferServiceDateTime`. It does not sit on the public `TransferServiceDateTime` property. The validator probably only inspects public properties, so the rule is never applied. I will move the attribute onto the property rather than add a separate check on the `TransferDate` string. The nullable DateTime already shows whether the text parsed, so a missing date and an unparseable one both reach the same message. In the related transfer-of-service model, the `TransferServiceDate` getter calls `DateTime.Parse`, which throws on bad input. It should fall back to an empty string so validation can run.

The update test should pin three things. First, the full list for an empty `UpdateFormInput`, with the new message right after "Transfer Date is a required"; the order probably follows declaration order, so that needs checking. Second, a valid "2026-12-15" date with a bad postal code still gives only the postal format message. Third, "12-45-2026" with every other field valid gives exactly the service-date message.